When the recycling scroll view is set up again, for example with a new content count or with recycling off, the cells and content objects from the previous setup stay in the hierarchy. Duplicates pile up and old rows can show over new ones. Content that already has a cell can also be handed a second one. Each rebuild should start clean.

Both setup paths, the one guarded by isRecycling == false || m_scrollcells == null and the one that resets m_scrollbar.value and m_totalContentsCount, simply assign new instances to m_queuecells and m_scrollcells. That drops the references without destroying anything, so the old GameObjects are orphaned. The teardown routine near the top already destroys the queued cells with DestroyImmediate before nulling both collections. It never touches the UIScrollViewRecycleContent objects held in m_scrollcells. I'll make that routine also Destroy each content's gameObject, and call RemoveAllObject right before each reinitialisation. That reuses the existing teardown instead of duplicating destroy loops at each site.

The teardown must cope with m_scrollcells being null on first setup. It probably sits inside a null guard, but that needs a look. For content, Destroy is deferred to end of frame rather than immediate, so those objects linger briefly. I also only want get_cellqueue called in the m_showCustomCell loop when m_scrollcells[i].cell is null, so existing content doesn't grab an extra cell. A test should reinitialise twice and check that the child count matches one setup's worth and that each visible content holds exactly one cell.